Account trade and order history cannot be loaded through the Binance connection today. The trades and orders loaders, and the loading strategies built from them, sit behind a compile-time symbol that normal builds do not define. As a result, the AllowLoadUserTradesHistory and AllowLoadUserOrdersHistory settings do nothing. History loading should be compiled in and work whenever those settings are turned on. This applies to the account kind handled here and to the sibling one that has the 180-day start-time clamp.

Right now the lambdas accountTradesLoader and accountOrdersLoader are wrapped in #if BINANCE_HISTORY_LOADER. So are the AccountTradesLoadingStrategy and AccountOrdersLoadingStrategy initializers on the 낗날 object. Without that symbol, both strategies stay unset and the Allow* flags have no effect. The guarded code has also drifted. It still passes only a named cancellationToken: welvanix.Token to the request calls. That call shape probably no longer fits the API client's current signature, which likely expects a request priority before the token. It probably went unnoticed because the code never compiles.

I'd rather remove the guards than define the symbol in the build. A symbol nobody sets is how the code went stale, and the Allow* settings already give users a runtime switch. With the guards gone, each call passes BinanceRequestPriority.Normal and then welvanix.Token positionally. I still need to confirm that priority value against the client's overloads. The pattern of disposing the linked source in a ContinueWith with CancellationToken.None stays as it is. The sibling file needs the same edit. Its 180-day reserveHistoryTimeMs clamp was inside the same guard and becomes live too. This file passes the start time through unclamped. Other files may carry the same guard, so I'll search for BINANCE_HISTORY_LOADER everywhere.

Tests should check three things. Each strategy is built exactly when its Allow* flag is true and is null otherwise. The per-request Limit comes from UserTradesPerRequestLimit or OrdersHistoryPerRequestLimit. In this file, StartTime is forwarded unchanged, while in the sibling a start of 0 is raised to about 180 days before now.